Both text readers mishandle files that mix comment lines, header lines and data rows. Each pass through the outer loop reads one more line at its end, even when the comment-skipping loop has already read fresh lines in that pass, so lines after a comment block can be lost. In the first reader, the series title can also be lost when data rows follow the header that named the series. In the second reader, column names are parsed from any non-null line instead of only from comment lines. Plotted series should match what is in the file.

Both loops work the same way. At the top of each pass, an inner loop skips empty and comment lines (any line whose first character is in Utilities.Comments) by calling ReadLine until it finds content or reaches the end of the stream. The body then handles that content. The first reader clears strBuff near the end of the pass. Finally, both loops call ReadLine again whenever the stream is not finished. If the inner loop has already pulled new lines in this pass, that closing read moves the cursor one line too far and the next pass starts from the wrong place. My fix is to record, before the inner loop runs, whether the buffer is empty or a comment and so whether the inner loop will read. When it will, the closing read is skipped. I keep the inner loop as it is and only guard the closing read. That is a smaller change than restructuring the loop around a single read point.

For the title, the first reader treats every header line as the start of a new series. A non-numeric line updates Lser.Title and the axis title. Before the split branches run, I want to know whether the current line is content (not empty, not a comment) and whether Lser has no points yet. If so, I save Lser.Title, and a content row that reaches the new branch puts that title back on the empty series it continues. I have to be careful where this branch sits in the else-if chain. It comes before the strSplit.Length > 1 branch, and right after the inner loop almost every line counts as content. I need to check that numeric rows still reach the code that adds points and are not taken by the new branch.

In the second reader, the column-name parse under hasDataColumns currently runs on any non-null strData. Column names belong on a comment-prefixed line, so I narrow that check to lines that are non-empty and start with a comment character.

Tests should cover a comment block between two series, with nothing skipped or read twice. They should check a header followed directly by data rows, where the series keeps its title and gets all of its points. They should include a file ending on a comment and a file with no trailing newline. For the second reader, a test should show that column names come only from the commented line.